Clicking a cell in the VOL_SAIDAS column of the LMC1310_2 monitor should open the outputs drill-down window that the project now uses for this box. Today it still opens the older TORROREX version of that form. The user should land on the current form, with the box context (CaixaEntrada and the title suffix) carried over as before.

In the DataGridView1 cell-click handler, cells with RowIndex or ColumnIndex below zero are ignored. A click on the VOL_SAIDAS column builds a new frmTORROREXMonitorLMC1320_2. The handler appends " -    (" plus the trimmed CaixaEntrada plus ")" to the form's Text, copies Me.CaixaEntrada into it, and then sets up and shows it. The goal is for that drill-down to use frmRFDMonitorLMC1320_2. The smallest change is to alter only the type after As New and keep the local variable's name. Renaming the variable would touch every following line for no change in behaviour. The name becomes misleading, but that is cosmetic.

The new form has to expose every member the handler sets. CaixaEntrada is one of them, and I still need to check it and any further properties set farther down the handler on frmRFDMonitorLMC1320_2. Otherwise the code won't compile. A manual check should click a VOL_SAIDAS cell and confirm that the RFD form opens with the box suffix in its title and data filtered to CaixaEntrada.